When a second project is opened while one is already showing, the window drops the first project's UI but never actually closes that project, so it stays open in the background. Opening a project should close the current one the same way the Close menu command does. Closing a project should still leave the window open.

Today `HandleNotification` tears down the current `ProjectUI` for any non-close message, or for a `CloseProject` message about the same project. It calls `OnCloseProject`, removes the notification client and nulls the field, then creates a new UI for non-close codes. On the open path, only the UI is discarded; nothing closes the project it belonged to. I want the teardown to run only for a `CloseProject` message about the displayed project. When another project opens, I will first trigger `mnuClose.PerformClick()` so the old project goes through the normal close command. That command probably raises its own `CloseProject` notification, which re-enters this method and clears `ProjectUI` through the first branch. Reusing the menu path beats adding a second, partial close sequence here.

The re-entrancy needs a look. If the close is cancelled, or it doesn't notify synchronously, `ProjectUI` could be overwritten while still registered as a notification client. A null or non-application message no longer returns early; it falls through to `SetButtons(Guid.Empty)`. I pass `Guid.Empty` instead of `msg.ProjId`, which probably lets `SetButtons` work out the state itself. That needs checking against its implementation. A test should open two projects in a row and check three things: the first project is closed, exactly one `ProjectUI` stays registered, and closing an unrelated project leaves the current UI alone.